The document designer misbehaves in several ways. Switching to the first section tab leaves the old selection and property editors stale. The selection frame can stay on the section it was drawn on. The X/Y position limits follow the wrong control's size rather than the section's. Adding a picture or seal does not show its resource in the field combo box. Each time an element is added, the selection frame gains another copy of its paint and mouse-up handlers, so it repaints and reacts several times. All of this should behave correctly, with the frame painting and answering once.

Document_sections_tabs_Selected only acts when SelectedIndex is greater than 0, so choosing the first tab never clears m_iItemSelected or resets the labels. I cannot simply change the test to greater than or equal to 0. A first tab is selected as soon as it is added, before its section is placed in m_lstSections, so indexing the list at that moment would go out of range. The condition needs both bounds: the index is at least 0 and below m_lstSections.Count. For the case where a first tab arrives before its section exists, the code that adds the tab already shows that section itself, and I say so in a comment.

In the same handler the frame is removed from the controls of the newly selected section. m_selectedBox lives on the section where it was last drawn, which is normally the previous tab, so that removal does nothing and the frame stays behind. Removing it through its own Parent, with a null check because it may not be parented at all, takes it off whichever section holds it. Another file's deselect path removes the frame from the current section, and that path probably deserves a second look.

The resize-style handler centres the current section and then sets widget_xpos_num and widget_ypos_num maximums from the sender's width and height. Position limits should come from the section the widget sits in, so I read the size from m_lstSections at SelectedIndex. I keep the existing skip for a zero size, so a maximum of 0 never pins every position at 0.

Where a picture or seal is created, widget_field_cmbbx.SelectedItem is set to the integers 2 and 7. SelectedItem matches by item, not by position, so an integer that is not an item does not select the intended entry. The resource string was just stored on the item, so I pass p_strResource. I use that over switching to SelectedIndex, which would silently break if the combo box list is reordered. The matching creation code elsewhere gets the same treatment with _item.resource.

The label creation path subscribes DrawBox_paint and DragControl_MouseUp to m_selectedBox every time. The box is reused, so handlers pile up. Unsubscribing right before subscribing keeps exactly one of each and is harmless when none is attached yet. Every other place that builds the frame needs the same pair, including the selection code in another file. A test should add and select elements repeatedly and then check that the frame's Paint and MouseUp events each have a single handler. It should also cover ctrl-adding to a selection and check that the label's text and width are left unchanged. Tests for selecting the first tab and for the field combo box showing the resource would also be worthwhile.